The document-translation status strings no longer match what the backend returns. It now reports "NotStarted", "Succeeded" and "Failed" instead of "INCOMPLETE", "SUCCESS" and "ERROR". The client and its tests need to recognize the current values so finished documents are detected correctly.

The Config constants FILE_INCOMPLETE, FILE_SUCCESS and FILE_ERROR are being remapped to "NotStarted", "Succeeded" and "Failed" to match the server. In the same place the function-type integers, such as HighType and FileType, are renumbered. This test in FentaLia.Tests runs a LocalServer. It returns a docId for the POST upload and a status payload for the other requests. That payload still says "SUCCESS". Once FILE_SUCCESS becomes "Succeeded", whatever compares the polled status to Config.FILE_SUCCESS probably never matches. The test would then stop exercising the completion path, with the url and price of 3, or it would hang waiting.

I'm updating the stubbed response to "Succeeded" rather than building the string from Config.FILE_SUCCESS. A literal keeps the test pinned to the actual wire value, so a future accidental change to the constant fails here instead of passing silently. The record is still seeded with Config.FILE_INCOMPLETE, which now resolves to "NotStarted". Other test stubs that use "ERROR" or "INCOMPLETE" probably need the same update, and that still needs a look.